The page classes that build the bootstrap button controls (and, in some pages, plain HiddenField controls) reach directly into System.Web.HttpRuntime.WebObjectActivator for every control they create. This ties the project to a runtime that exposes that property, which is probably why it does not build or run where it is missing. I want these builder methods to keep the same behaviour: resolve the control through a registered service provider when one exists, otherwise construct it directly. They should stop depending on HttpRuntime for that lookup, so the pages build and work in the environment we actually target.

Each builder method, such as __BuildControlButtonStop and __BuildControlButtonOn, currently checks whether global::System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, the method calls GetService with the control type and casts the result to usercontrols_bootstrapbutton_ascx. If not, it calls new. The coupling sits in that property reference. Every builder names HttpRuntime, so the whole page depends on that member existing. This file uses the fully qualified name. Some sibling pages use the bare HttpRuntime name, read it into a local __wasctx, and then read the property again inside the branch.

I plan to point every reference at one global static, global::WebObjectActivatorStandIn.WebObjectActivator, and leave the surrounding shape as it is. I could instead delete the activator branch and always call new. That is simpler, but it drops the hook that lets a provider supply controls, and the comments in these methods make clear that hook is wanted. Wrapping each site in conditional compilation would scatter the same condition across dozens of methods. One global holder keeps the null check, the GetService call and the cast exactly as they are, so behaviour can only differ in where the provider comes from. The holder has to expose a static WebObjectActivator typed as System.IServiceProvider, in the global namespace, so that both the global:: form and the __wasctx assignment compile. I still need to check that it is defined that way.

The edge cases stay as they were. If the provider returns null, the cast succeeds and __ctrl ends up null, just as before. If it returns some other type, the cast throws. The property is still read twice in each method, so a provider cleared between the check and the call would still fail the same way. I am not tightening that here. The HiddenField builders follow the identical pattern, so they switch along with the button builders. There are more pages than the ones I have open, so I need to search the project for any remaining HttpRuntime.WebObjectActivator references.

A test should cover three cases. With the holder set to null, each builder returns a freshly constructed control. With a provider set, GetService is called with the exact control type and its result is the control that gets used. A provider returning the wrong type should still raise an InvalidCastException.